The CefGlue request handler checks the cross-domain strategy against enum members (FakeResult, ThrowException) that the CrossDomainExceptionStrategy enum does not define, which is EmptyString and Throw. The handler needs to match the real enum so the project builds and the configured strategy still takes effect.

When a request is judged an illegal cross-domain request, the handler logs an error with the URL. It then branches on RamphastosCefGlueConfig.CrossDomainRequestStrategy. One branch returns a RamphastosCefEmptyResourceHandler and the other throws IllegalCrossDomainException. Those comparisons use CrossDomainExceptionStrategy.FakeResult and ThrowException, but the enum in the core configuration declares EmptyString and Throw. So this code no longer lines up with the type. The enum is also gaining FullAccess and Explicit. I'll rename the two comparisons and keep the behaviour: EmptyString returns the empty resource handler and Throw throws.

I'm only renaming, not adding branches for the new members. How FullAccess and Explicit should behave here is a separate decision. With them, neither condition matches and execution falls past both checks, so I need to look at what the rest of the method does in that case. It is also worth searching the project for any other use of the old member names. A test should pin down two things. With EmptyString, a cross-domain request gets the empty resource handler. With Throw, it raises IllegalCrossDomainException carrying the request URL.